The system database has been renamed from WltSystemData to RalmevelSystemData, but the desktop account-selection form still points its system-data connection at the old name. Installation and the other parts of the product are meant to work against RalmevelSystemData, so on a fresh setup this form would try to open a database that does not exist. That breaks account selection and the work that runs right after it. Every place in this form that connects to the system database, and its explanatory comment, should use RalmevelSystemData so the whole product agrees on one name.

This form sets `DbHelperSQL.connectionStringtextSqlNew` in two places. The first is when an account is confirmed: it records `EditionName` and `SqlDbs`, builds three connection strings (the chosen account database, master, and the system database) from the same server and credentials, then calls `SetIntercalate().UpdateBelrator_Servers`. The second is the routine that clears `Cbx_Dbs`, points SQLite at AppDataModel.DB, sets the master and system-data strings, and then calls `dal.sysdatabases("text")`. Both hard-code `database=WltSystemData`, and the comment above the first block names it too. Once the database is created under the new name, any call that uses `connectionStringtextSqlNew` from this form would fail or hit the wrong catalog.

The database name is typed as a literal in many files: this form, the connection-test form, the creation code, and the web controller that passes the name as a string. Pulling it into one shared value is tempting. But the rename is happening across the codebase in the same literal style, so I'll just swap the literal here and keep the edit narrow. Consolidating can be done separately. The master and account-database strings stay exactly as they are.

One concern is existing installations that already have a database called WltSystemData. After this change they would no longer be found, and whether they need migration or a fallback still needs a look rather than an assumption. I also need to search the rest of the project for any remaining WltSystemData references, including SQL scripts, stored procedures or config text, so nothing is left pointing at the old name. A check should confirm that both paths in this form produce a `connectionStringtextSqlNew` containing `database=RalmevelSystemData`, and that a project-wide search for the old name comes back empty.